The camera controller of the model previewer is hard to read. The helper that gates orbiting, zooming and panning is named as if it detected the isometric views, but it answers the opposite question: it is true for the free views (Default and ThirdPerson) and false for the four preset orthographic ones. The tween setups in the view-changing methods use opaque hashtable names like hTable, hTable2 and hTableRot2, and a few single-use temporaries add noise. I want the code to say what it means. Behaviour, timings and camera placement must stay exactly as they are.

The controller has a private predicate, ViewIsIsometric, whose summary comment says it is true for Default and ThirdPerson, the views where the user may orbit, zoom and pan. Its condition checks that CurView is none of IsoLeft, IsoRight, ObliqueFront or ObliqueRear. So the name says the reverse of what the body does. Every caller uses it to mean "free camera allowed": Update gates HandleCameraRotationControls on it, the zoom and pan paths test it next to _cameraControlsEnabled, and RotateCameraAroundFocus uses it to decide whether to orbit the model. Anyone reading `if(ViewIsIsometric())` before rotation code will think orbiting happens only in the isometric views, which is wrong.

I will rename it to ViewIsFree. That matches the existing comment, the free-camera method MoveCameraToFree, and the way the callers read. I considered flipping the logic and keeping an "is preset" predicate, negated at each call site. That would mean touching every condition and risking a dropped negation, for no gain, so a pure rename is the safer choice. Because the method is private, the rename stays inside this class. I will still search the project for the old name to make sure nothing refers to it by string, for example through SendMessage.

The four view methods (MoveCameraToFree, MoveToThirdPerson, MoveToIsometric and MoveToOblique) each build four iTween argument tables with names like hTable, hTableRot, hTableRot2, hTable3 and hTable2. The numbering is not even consistent: in MoveCameraToFree the model rotation is hTable3, while elsewhere it is hTableRot2. I will name them by what each one drives: cameraMoveArgs, cameraRotateArgs, modelRotateArgs and modelMoveArgs. This makes it obvious which tween targets View.gameObject and which targets Previewer.gameObject. I am not pulling the repeated table construction into a shared helper. The tables differ in small ways that matter: the 0.1 z offset on the free-view rotations, the extra 0.1 s on the model move in MoveCameraToFree, and the "name" keys in the oblique tweens. A helper would either hide those differences or need enough parameters to be no clearer.

I will also inline single-use temporaries that add nothing. These are the extents local before _lightConst is set from bounds.extents.magnitude, zDiff in the camera-distance calculation (the comment below it already explains 1.3 * (extents / 0.73)), and displayName before it is assigned to fileName. Each is read exactly once right after assignment, so inlining cannot change evaluation order.

The edge cases here are about keeping behaviour identical, not about new inputs. I need to preserve every key and value in each table: the "oncomplete" of CameraMoveComplete with oncompletetarget on the camera move, the "rotation" and "position" names in MoveToOblique, the +0.1 s on the free-view model move, and the orthographic switches after the isometric and oblique tweens. Matching the existing alignment tabs keeps the tables easy to compare line by line against the old version.

No behaviour should change, so I do not need new tests. The existing previewer tests are the safety net: preset views tweening the camera, orbit, zoom and pan in the free view, joystick orbit, zoom stopping short of the focus, and focus reframing. They should pass without edits. If any of them breaks, that points to a key or value lost during the rename, not to an intended change.